The teacher-client tests share the real AppData folder, where the transfer pools keep their lists of finished transfers. Tests leave entries behind there and depend on one another's leftovers. Each test class should get its own throwaway config location and put the environment back when it finishes.

The CourseSpaceTests constructor currently loads the fixture and makes a random temp directory, and Dispose deletes that directory. Nothing redirects AppData, so DownloadPool, and probably the upload pool too, reads and writes its finished list under the user's real config folder. That is why the offline-transfer test has to remove its model by hand and call Cache afterwards. The new public-resource download test in the library tests also counts completed entries by Id, and stale entries from earlier runs would break that count.

Under Mono, AppData comes from XDG_CONFIG_HOME. I'll save the current value, point it at a config folder inside the test's own dir in the constructor, and restore the saved value in Dispose before deleting dir. That makes the manual cleanup unnecessary. I am setting the variable instead of changing how the pools find their path, because that keeps production code untouched. The same setup goes into OfflineTransferTests and ResourceLibraryTests. One open question is whether the pools cache that path once per process. If they do, a static list could still leak between classes, and I need to check that.